The marriage blessing view no longer builds after the shared network message and config types were updated. The gather-fruit request, the friend data used to open the lover's role menu, and the constant config values read for the fruit effect timings no longer line up with the types this view passes or assigns. The wanted outcome is that the view compiles again and behaves exactly as before. Picking one or three fruits should send the same request and play the same effect for the same configured duration. Tapping the lover should still open the private-chat menu with the right level, model and head.

Right now the view passes a GatherFruitType enum value straight to _model.MsgRequestGatherFruit. It copies friendStruct.lvl and friendStruct.modelid into the role menu info, with a uint cast on modelid. In AddFruitEffect it assigns ConfigConstconfig.ConstValue to a float. These lines compiled against the old shapes. The message types appear to have moved into the game_common.net_msg namespace, and the field and parameter types have changed. The request probably takes an int now. The friend level and model id are probably wider or differently signed types, and info.modelId looks like it is an int. ConstValue is probably a double. Other views reading ConstValue are getting the same float cast, so this is a project-wide type change and not something specific to this view.

I want the smallest fix that keeps behaviour the same, so I import game_common.net_msg and add explicit casts at each point of use. I cast the enum to int for the request and keep the enum itself for AddFruitEffect, because the local switch still reads cleanly with named cases. Changing the model's signature back, or rewriting the view around new wrapper types, would touch more code than the build break calls for. The modelId cast becomes int in place of uint to match the field it is assigned to.

I still need to check a few edge cases. The integer values of GatherFruitType.One and Three must equal what the server expects for the request, because the cast passes their numeric values through unchanged. Level and model id values have to fit in an int; for game levels and model ids this is almost certainly true, but a negative or out-of-range model id would now pass through silently. Narrowing ConstValue from double to float loses precision that does not matter for a number of seconds. The lookup of constant 96419 or 96420 still assumes the config exists, as it did before.

For testing, I build first. Then I check that picking one fruit and picking three fruits each send the right type value and show their effect for the configured seconds. I also check that opening the lover's menu shows the correct level and model.